After login, the saved nickname is wrong in two ways. A new registration can come out with the IM server's nickname instead of the one just typed. A plain sign-in can keep whatever sits in the nickname field. New accounts should keep the typed nickname, and sign-ins should use the server's.

Right now, after a successful login, `nick` starts as `Nickname.Trim()`. Then I call `GetSelfUserInfoAsync` and take its "nickname" whenever it is non-empty. That means a non-empty server value always wins. For a fresh registration, `Mode == 1`, the server may not have the typed name yet, or may hold some default, and that overrides what the user just entered. For a sign-in, the field can hold leftover or empty text, and if the server call fails that text gets saved to `SessionStore`.

The fix is to branch on `Mode`. Registration uses the trimmed typed nickname. Sign-in starts empty and fills from the server, falling back to "" rather than the field. If a registration's typed nickname is blank, the lookup still runs, which is a reasonable fallback. Tests should cover three cases: registration saves the typed name even when the server returns a different one, sign-in saves the server name, and a failed lookup on sign-in saves an empty nickname.